When a view model is loaded from its XML definition, validation rules are registered but never tied to the columns they check, so a bound UI asking a row for the error on "Name" gets nothing. Also, a column that shows a nested detail is created as a plain column even though it is an association. Errors should show per column, and nested detail columns should appear only as associations.

In the loader, each SpanValidationRule becomes a ViewModelValidation stored in vm.ViewModelValidations under its Name attribute, and nothing more happens with it. The rule element also carries a ValidatesColumns list, which is ignored, so the IDataErrorInfo indexer on the row never learns which columns report the rule's message. I will keep the validation instance, key the dictionary by validation.Name, then walk ValidatesColumns/Column. For each entry I look up the ViewModelColumn by Identity against the idref attribute or by Name, and call HookUpThisValidation. For idref I pass "\0" as the default to Attr, probably so a missing idref cannot match a column whose Identity is empty. A reference that matches no column is skipped quietly rather than failing the load.

In the data-creation loop, every column that is not an action goes to AddViewModelColumn, and that includes columns with a DetailAssociation. Per the intent noted there, those belong to ConnectMasterDetail and become associations, so I skip them when DetailAssociation is set; that method still needs a look to confirm it covers them. A test should build PersonView on a person with an empty name and expect "A person needs a name" from the Name indexer, and expect an empty Error once the name is set. It should also read the Cars nesting as a many association.